When a subject entry (tematyka) is deleted in the dictionary window and saved, the search tab's subject list in the main window can still offer it. Someone searching can then pick a subject that no longer exists. The search lists should always match the dictionary: an entry added and saved should appear, and an entry deleted and saved should be gone the next time the search tab refreshes. This should be covered by a test.

The search tab's subject list is the CB_Tematyki combo on MainForm. Its DataSource is a list of id/name pairs, and tabControl2_SelectedIndexChanged probably rebuilds it when the tab changes. I still need to check how that handler loads the pairs. It may read a cached dataset instead of the saved table, or skip the reload under some condition, and either would leave a deleted entry in the list. I expect the fix belongs in that loading path, not in SlownikForm, because SlownikForm already reports success from Zapisz and Usun by returning null.

To pin this down, I am adding a test to SlownikiTests, which already covers the dictionaries on a fresh starter database, and extending its summary to mention the search tab's lists. The test builds a MainForm and gets the combo and the handler through reflection, because both are private. It sets Program.started to true, since the refresh probably depends on that flag, and resets it in a finally block so other tests are unaffected. It opens SlownikForm on T_tematyki, adds and saves "Wolny", and asserts that the list contains it. This first check proves the refresh actually reads the table. The test then deletes and saves the entry, closes the dictionary, refreshes again and asserts that "Wolny" is gone. Checking by name, not by id, keeps the test independent of how ids are assigned.